The test mission level built by WorldKit.Level gives the hero a start point but gives the camera none. A new world test clicks and points at objects in screen space, such as money and the car, and it needs a known, fixed camera start so that pointing and clicking hit the right objects. Give the test level a camera start at the origin with a set rotation.

WorldKit.Level builds the prefab "Prefabs/Houses/" + title. It makes the walkable ground, the border with its four corner points, StartPos at the origin, StartPosCar, the police car with its nav surface, and a nav room. It adds nothing for the camera. The mission code probably looks up a StartCamPos to place the gameplay camera. Without one, the camera ends up wherever its default leaves it, and WorldKit.PointAt and WorldKit.Click, which probably cast through the camera, become unreliable. That is a real problem for the new J16 test, which points at money at (3, 0.3, 3), expects the "take" cursor, then right-clicks the car and expects the "drive" cursor.

I will add a StartCamPos at the origin next to StartPos and set its r field to -2.581f, a rotation value the component uses for the camera. Adding it to the shared level means every test level gets the same camera without each test setting one up. I also need to update the doc comment so it mentions the camera start. The J16 test should then check the cursor state and the click results, which only hold if the camera sees the scene the way the test expects.